The ReadXml code for the web test node classes is hard to follow because of its local variable names. The boolean that ends the child-reading loop is called `flag` in most classes and `streamEndedUnexpectidely` in a few others. That second name is misspelled, and it describes something other than what actually sets it, which is an unrecognised child tag. The deserialized children are held in locals such as `node1` through `node4` or `nodes`. I want these names to say what they hold, and to read the same way in every node class. Parsing behaviour must not change.

In this root node's ReadXml, the loop goes through the child elements until it reaches the end tag. Each known section is handed to its own serializer: Items, ValidationRules, ContextParameters, WebTestPlugins and DataSources. For Items, the wrapper's children are added directly to Nodes, and the wrapper itself is also kept in `_items`. Any other tag writes a debug message and sets `flag`. After `reader.MoveToContent()`, the loop breaks if the flag is set. So `flag` really means "an unknown element was found". The locals `node1` to `node4` and `nodes` (which holds a single ItemsNode) say nothing about their contents.

The fix is a pure rename. `flag` becomes `unknownElementFound`. `nodes` becomes `itemsNode`, because it is one wrapper and not a collection. The numbered locals become `validationRulesNode`, `contextParametersNode`, `webTestPluginsNode` and `dataSourcesNode`. I considered a larger cleanup, such as skipping unknown elements instead of stopping, or pulling the repeated loop into a shared helper, since the loop is nearly identical across the node classes. Either would change behaviour or structure in ways that deserve their own review. Here I only want clearer names, so the stop-at-first-unknown semantics stay exactly as they are. The comment describing that behaviour stays too.

The same pattern appears in the sibling classes: the DataSources, request plugin, extraction rule and form post/file upload parameter readers, plus the readers that use `streamEndedUnexpectidely`. All of them should get `unknownElementFound`, and their `node`/`node1` locals should be named after their types. That way a reader moving between these files sees one vocabulary. Because these are locals, no other file refers to them and nothing outside ReadXml has to change. I still need to check every declaration and use in each method so no old name is left behind to break the build.

No new behaviour needs testing. The existing coverage should still hold if there is any. Otherwise, a round-trip check is worth having: load a web test that has each known section and confirm the same nodes appear. Load one with an unknown tag in the middle and confirm the sections after it are still not loaded.